When the starting IA value in the driver text box contains more than four dot-separated pieces (for example "1.2.3.4.5"), splitting it crashes with an index error. Any extra pieces should be ignored, with the first four filling the slots as usual.

The code makes a fixed four-slot array, parts, then splits m_drivertextboxIAStarting.Text on '.' and copies each split into parts[i] for every index up to splits.Length. The text comes straight from the user, and nothing here stops it from holding five or more pieces. When that happens the loop writes past parts and throws IndexOutOfRangeException. The current comment just assumes there are at most four pieces, so the assumption goes unchecked.

I'll bound the loop by both splits.Length and parts.Length. That keeps the first four pieces and drops the rest. Rejecting the input might be more correct, but it would change behaviour for the caller. Validation of the pieces probably happens later anyway, and that still needs a look. The comment should say that extra pieces are dropped. Inputs with four or fewer pieces behave exactly as before. A test should check that "12.3" still gives {"12","3","",""}, that "1.2.3.4.5" gives {"1","2","3","4"} without throwing, and that an empty string leaves the first slot empty.